When adding or updating a submenu link head, the failure messages are the generic "entity exists" and "entity does not exist" texts. Callers cannot tell that the problem is specifically about a submenu link head's ItemCode. The messages should name the submenu link head case clearly.

The add path looks for an existing item. If it finds one, it returns a false BooleanResult with QuokkaMessageType.EntityExist and the head's ItemCode. The update path calls MenuItemService.GetById on the ItemCode. If that returns null, it returns a false result with EntityNotExist. Both messages are generic, so an admin user sees nothing that ties the failure to a submenu link head. I am switching these two calls to SubLinkHeadAlreadyExists and SubLinkHeadNotExists. The result shape stays the same, and so does the ItemCode argument. Other facades are getting similar reassignments, so this fits a wider cleanup of message types.

I still need to check that both enum members exist in the QuokkaMessageType definition. Their message templates also need a placeholder for the ItemCode argument, or the code will fail at runtime. A test should add a head whose code already exists and assert the new "already exists" text. It should also update a missing code and assert the "not exists" text. Both cases should still return false.